Reaching MainUI in the game tests always copies the played-tutorial profile into the run's save folder and starts the game again on it. That is wrong for a run that reuses an earlier run's folder: whatever that earlier run saved is overwritten, so a test cannot check that progress survives a restart. A run on a fresh folder should still start from a profile that has played the tutorial. A run on a folder that already holds a profile should keep that profile. Tests also need a way to get a fresh folder already holding a played-tutorial profile.

Today `ToMainUI` first makes sure `pastTutorial` is filled, playing the tutorial once in a throwaway run. Then it copies every file from that folder into `DataDir`, overwriting what is there. It calls `UnityEngine.Random.InitState(1)` and `Host.Start(DataDir)`, and after that it goes through `ToStartUI`, StartGame, gift pack 14 and the loading wait. It never looks at what `DataDir` already holds, so a second run on the same folder loses its own save.

I want two changes. The first is a static helper that copies the cached `pastTutorial` files into a new temp folder and returns that folder. Then a test can build a run on a ready-made profile, and the cached folder itself is never handed out or written to. Because the folder is new, a plain copy without overwrite is enough. The second change is in `ToMainUI`: it should do the seeding and restart only when `DataDir` has no save file. I check for "aotaomanfeichedazhan.jd" as the profile marker; the name is unclear, but it is the file whose presence means a profile exists. On a new folder, `ToMainUI` copies in from that helper's folder, deletes the temp copy, reseeds and starts the host as before. On an existing profile it skips all of that and goes straight to `ToStartUI`. I still need to check that `ToStartUI` copes with a game that was not just started by this call.

A test should pin down both paths. A fresh run should still reach MainUI with `Application.loadedLevelName` equal to "MainUI". A second run built on the first run's folder should reach MainUI with the first run's saved state intact, not the tutorial copy. Repeated use of the helper should leave `pastTutorial` unchanged.